The accessors on EntryDateDialog have names that say nothing about what they do. They are called bim, eeo, eep, bin and bio, and one name, bim, covers both the date preset and the name preset. Callers such as the dated entry list and its tests are hard to read and easy to get wrong. I want each accessor to say plainly which value it sets or returns, with no change in behaviour.

Right now EntryDateDialog exposes overloaded bim(int?, int?, int?) to preset year, month and day, and bim(string) to preset the name. eeo returns the name. eep, bin and bio return the year, month and day through Part, which gives null for an empty box. The validation code also calls eep, bin and bio itself. The summaries on each method already state their purpose, so the names only hide it. I'm giving each one a distinct name: SetDate, SetName, GetName, GetYear, GetMonth and GetDay. I'm dropping the bim overload rather than keeping it, because a shared name for two unrelated setters is exactly what makes the call sites confusing. I'm keeping the methods instead of turning them into properties, so callers only swap names and the nullable returns stay exactly as they are.

The bodies stay untouched. The range check for the year still rejects values below 1 or above 9999, and empty boxes still give null. Every caller has to move to the new names in the same change. That means DatedEntryListControl's new and update handlers, the internal validation, and the tests that call eep and bio. The same cleanup renames list-view and ColumnNames members elsewhere. The existing tests should still pass unchanged apart from the names, which pins down that an empty year reads as null and a day of 29 round-trips.